The popup-building helper is copied privately into MenuScreens, Inventory and Economy, and Scenes has its own private one. The copies are nearly identical, so a fix made in one can easily miss the others. Popups should be created by one shared helper, with unchanged results.

MenuScreens has a private static Popup<T>(Transform, PopupType). It creates the window through EngineHost.Create with the type's name, sets window.type, calls Scenes.Wire(window, 2), deactivates the window and returns it typed as T. Inventory has the same helper, and Economy's copy returns void. Scenes has its own private Popup<T> that takes a Component and calls parent.transform, but it returns PopupWindowBase, so the others could not use it without casting. I plan to make the Scenes version public, have it return T, and delete the local copies. Adding `using static Scenes` lets the existing unqualified Popup<...>(...) calls keep compiling as they are.

A Transform is a Component, and parent.transform on a Transform gives back the same object, so the current callers that pass a Transform behave the same. Economy's callers already ignore the return value, so returning T does not affect them. I still need to confirm that the rest of Scenes.Popup wires at level 2 and deactivates the window the way the copies did, because those are the parts that matter. A test should check that a popup made from MenuScreens has its type's name, the right type, the expected wiring, and starts inactive.